The peak utility helpers in Proteomics.Core.Utility are awkward to use in processing code. Getting an isotopic profile from a peak list, finding peaks within a mass window, normalizing intensities to a sum, or pairing observed peaks with expected ones all need the static class name and the peak list passed as the first argument. This makes new HX-MS processing code noisy and hard to chain. These helpers should be callable directly on a peak list or peak sequence, and every existing static call site should keep compiling and behave exactly as it does now.

The static class in Proteomics.Core.Utility has several public helpers that each take a peak collection first. GetIsotopicProfile takes an IList<MSPeak> plus a theoretical profile, a mass tolerance and intensity cutoffs. GetPeaksInRange takes a sorted list, a mass and a tolerance, and builds a symmetric Range that it passes to an overload. NormalizeSum takes a multiplier and rescales each intensity by multiplier times intensity over the sum. PairPeaks takes observed and expected sequences. New processing code, such as the MS1 HX-MS routine and the feature-result types, probably wants to write peaks.GetPeaksInRange(...) or observed.PairPeaks(expected), not the qualified static form.

My plan is to add the `this` modifier to the first parameter of these four methods. That is the smallest change. It keeps every signature, default value (theoreticalPeaksIntensityCutoff = 0.01) and body the same, so existing static calls still bind and behave as they do now. A wrapper class or instance methods on a peak-collection type would mean new types and changing callers, which is not worth it. Extension methods need the enclosing class to be static and non-nested. Since these are already public static methods I expect that holds, but I should confirm it. I also need to check that no other static class in an imported namespace has an extension with the same name and receiver type, because that would make calls ambiguous. The NormalizeSum overload without a multiplier and the Range overload of GetPeaksInRange stay plain static methods for now.

A test should call each method in extension form and compare it with the static form on the same inputs. Cases to cover: GetPeaksInRange on mass 500 with tolerance 0.01 returns only peaks between 499.99 and 500.01, NormalizeSum with a multiplier returns intensities that sum to that multiplier, and PairPeaks gives the same pairs either way.